A forced (manual) reload fires even when the current holder is the last one. It drops the partly spent magazine and there is nothing to load in its place, so the player loses ammo. A manual reload should only happen when a next holder actually exists.

ForcedReload currently guards on three things: ammo.isEnoughAmmo(), no reload pending (!ammo.inReload), and a holder that is not full (currentAmmoInHolder < maxInHolder). If all three pass, it calls decAmmo(maxInHolder) and sets inReload. Calling decAmmo with maxInHolder is a way of dropping the current holder and loading the next. With only one holder left there is no next, so the reload just throws ammo away. isEnoughAmmo probably only checks that some ammo remains, not that a spare holder exists. The smallest fix is to also require currentHoldersNum > 1 in this guard. Another option is special-casing the last holder inside decAmmo, but that path also serves ordinary firing, so I'd rather not change it.

A test should check that with one partly spent holder, ForcedReload leaves the ammo count and inReload unchanged, and that with two holders the reload still happens. Separately, holder pickups should cap currentHoldersNum at maxHolders, and the UI should not index into an empty weapons array.